Remote commands assigned to a Norrotec card do not fire the intended relay: after picking an SLIO in the assignments window and saving, a test ON/OFF does not switch that relay. Saving should store the relay choice for Norrotec the same way it already does for WheatNet, so the commands work.

When the assignments window closes with save set to "true", only a WHEATNET_IP device turns each command's zero-based SLIO into a one-based CommandToSend such as "SLIOEVENT:1". A Norrotec device never enters that branch, so its commands probably keep a stale or empty CommandToSend, and nothing tells the relay path which output to switch. Norrotec uses the same zero-based SLIO to one-based "SLIOEVENT:n" convention. So I widen the existing condition to include GPIO_TYPE.NORROTEC rather than copy the loop into a second branch, and I update the comment to match. I still need to check that the Norrotec send path reads the "SLIOEVENT:n" form. If SLIO does not parse, the old CommandToSend stays, but GPIOType is still set.

The test opens the window for the card, adds one command and sets its SLIO to "9", which is relay 10. It saves, then sends ON and OFF. ON must leave 0x02 in byte 3 of the ports file, and OFF must leave 0x00. The fixture cleanup also has to delete remote commands for the card.